The hotel host device-type lists in the shared device-type catalogue still carry the old HDL vendor prefix. The rest of the product now uses a different brand naming, so this naming is out of step and confusing. The dry contact configuration grid and the other hotel host screens use these names heavily. I want the lists renamed consistently to the current brand prefix wherever they are declared and used. Nothing should change in behaviour: channel offsets, column visibility, input/output type mapping and save flags must work exactly as they do now for every device type.

The dry contact grid decides almost everything by checking whether the device type belongs to one of the HotelHostDeviceTypeList collections. HDLHotelHostModuleDeviceTypeLists controls whether the input/output type and level columns appear. HDLHotelHostGenerationTwoDeviceTypeList hides the max level column, narrows clChn, enables isSaveDryContactControlEnable and shifts InputOutputType by one when reading and writing the combo. HDLHotelHostGenerationTwoWith51DrycontactDeviceTypeLists and HDLHotelHostMiniRCUDeviceTypeList move the first bus-loop channel from 49 to 52 or 17, so LoopIDs at or above that offset display as "group-position". All of this is correct. The only problem is the HDL prefix on these names.

The need is purely about naming. These collections should read as RENVETOHotelHostModuleDeviceTypeLists, RENVETOHotelHostGenerationTwoDeviceTypeList, RENVETOHotelHostGenerationTwoWith51DrycontactDeviceTypeLists, RENVETOHotelHostMiniRCUDeviceTypeList, and also RENVETOHotelHostUpgradeGenerationTwoDeviceTypeList and RENVETOHotelHost1stWithFloorHeatingSetting, which other forms use. I will rename the declarations and every reference in one pass. A partial rename leaves the project unbuildable, which is actually useful: the compiler finds every missed site for me. HotelHostDryOutBrightnessWithRange has no vendor prefix, so it stays as it is.

I considered keeping the old names as aliases pointing to the new collections, so call sites could move over gradually. I don't want that. Two names for one list invite drift, and the only users are inside this project, so a clean rename is both possible and simpler. Renaming only the declarations and leaving usages alone is not an option either, because it breaks every call site.

The main risk is changing behaviour by accident during a mechanical edit. In this grid the same channel-offset block appears twice, and both times it builds the channel text for a row; the edit routine does not contain it. Both must keep the same order: the 51-drycontact check first, then the mini RCU check, then the generation-two check that uses `>= chnOffset`. The first condition in the file, which combines several `||` terms with a trailing `&& !`, must keep its exact operands and operators. A rename must not quietly change how that expression groups, so I leave its structure untouched. Whether its grouping is what was intended needs a separate look. The doorbell and add-on panel forms use the same 49/52/17 thresholds and the 48/51 base when parsing "x-y" input. Those files only need the identifier swap, not any arithmetic edits.

The other places to touch are the HotelHostDeviceTypeList definition itself, probably in a device-common file, plus the hotel host main form, the loop-mode setup, the doorbell grid and the add-on panel grid. Some of these qualify the class as DeviceCommon.HotelHostDeviceTypeList, so a search should match on the member names rather than the full qualified path. I also need to check other modules that may reference these lists, such as the upgrade and floor heating pages, and any reflection or string-based lookups. Those would not show up as compile errors.

For testing, the build succeeding proves all references resolve. Beyond that, a test should confirm that every renamed list contains the same device types as before. It should also confirm that, for a representative device of each category, the dry contact grid gives the same results: same column visibility, same clChn fill weight, same channel text (for example 58 showing as "2-2" with offset 49), and the same InputOutputType byte written back.